The training-manager product binds its scene loader plugin, the one that adapts the scene to the base product, at product level. Its lifetime and visibility therefore span the whole product rather than the TM product's own scene. The plugin should belong to that scene's context, set up together with the rest of that scene's loader wiring.

Today TrainingManagerProductInstaller binds AlgoryxSimulationPlugin and TMLoaderPlugin as singletons. Separately, the scene setup in StartTrainingManager creates the ExerciseProps object, tags it DisabledInTM and calls ReportLoaderPlugin on the scene context. So the loader plugin is registered in one place and reported on in another. I want the binding to sit with the scene branch that prepares it. I will add a small MonoInstaller on the scene object that binds the plugin's interfaces AsSingle, register it in sceneContext.Installers just before ReportLoaderPlugin, and drop the product-level binding. I will also update the product installer's summary so it says only the simulation plugin and collision services are bound there.

I don't want to fold the binding into the editor or exercise installers. Those are chosen by tmProduct and IsTrainingManagerMode or by HasTrainingManagerExercise, and that is a different condition from the one that sets up ExerciseProps. Two things still need a look. First, anything that resolved the loader plugin's interfaces from the product or project container outside this scene will now fail to resolve. Second, I need to confirm what ReportLoaderPlugin expects to find. A test should check that the TM product scene binds the plugin exactly once and that the product container no longer provides it.